The auto-quest teleport in the player control script no longer builds. The in-game scene view now reaches its controller through a more general type, and that type has no teleport operation. A namespace the script imports is also no longer available. The teleports for the NPC, monster-hunt and target-position quest steps need to work again: same continents, same destinations, same arguments as before. This matters because auto-quest is how players move across continents, and until the script compiles the client cannot be built.

In the auto-quest coroutine, three branches call Teleport on m_inGame.Controller. One moves the player to an offset next to an NPC. One handles cases 2 and 3, moving to a continent's monster spawn. The last, case 4, waits until m_bAttack clears and then moves to the quest's target coordinates. Now that InGame derives from View, its Controller property is probably typed as a base controller and not the in-game one, so Teleport no longer resolves. InGame itself works around this with a private inGameController property that does `Controller as InGameController`. The file also imports `using RTL;`. Related code now imports RTLService, and nothing left in this script seems to need RTL, so the import goes.

I could add Teleport to the base controller type. That would put an in-game concept on a type shared by every view, though. I could also make InGame's typed accessor public, but that widens InGame's surface just for this one caller. Casting at each call site, `((InGameController)m_inGame.Controller)`, keeps the fix inside this file. I'm choosing a hard cast over `as` on purpose. If the controller is ever not an in-game controller, an invalid cast points at the cause, where a null would only fail later as a less clear null reference. The arguments stay exactly as they are: continent IDs, destination vectors, and transform.rotation.y.

I still need to check that nothing else in this file uses members from the RTL namespace. I also need to check that any other callers of Controller.Teleport elsewhere get the same treatment. A test should start auto-quest in each quest type and confirm the teleport lands on the same continent and position as before the refactor. It should also confirm that m_vecAutoQuestPos is still set in the monster branch.